In the wobble effect, the random values computed for each wobble step are stored in locals named as positions, but they are rotation angles that become the destination rotation. The names mislead anyone reading or tuning the effect. They should say what the values are, with no change in behaviour.

Right now the wobble routine builds three floats, tPositionX, tPositionY and tPositionZ. The nearby comment says "calculate a random rotation on x and y axis", and the three values go straight into mvDestinationRot. After that, mvNormalized is taken as the difference from mvStartRot. So these are rotation offsets, not positions. The Z value is always zero because it is multiplied by 0. X and Y each come from (Random.value - 0.5f) * 10 * _WobbleScale. The naming is simply wrong for what the values are.

I'm renaming the three locals to tRotationX, tRotationY and tRotationZ and leaving every expression as it is. They are local to this method, so nothing outside it refers to them. The rename is purely cosmetic, so there is no new behaviour to test. A quick play check that the wobble looks the same is enough. This fits a broader cleanup of misleading local names in other scripts.